The event's final results have a Friends tab, but nothing shows that it works. A player logged in to Facebook should find there each Facebook friend who took part in the event, with that friend's rank and score. Today the end-of-event check covers only the player's own tier, rank and liquor reward. A friend's progress, saved from another device, may never appear in that tab. I want the end-of-event scenario to cover this too. Players compare themselves against friends there, and an empty or wrong list goes unnoticed while the reward itself still works.

The scenario in AfterTheShardsTutorialTheEventsFinalRankingGrantsTheRewardOfThePlayersTier already builds most of what I need. The second start enters the event. The test then injects another device's save into Backend.json with uid 99 and an eventSummaryState for streetfood1 at 900 progress. It ends the event through the operator file and walks to the RewardTierDialog, where it checks "Rank 2" and that the "x…" amount matches the liquors in localStore_progress.json. The other player ranks first, but only as a stranger. The player never logs in to Facebook, and the injected save has no Facebook identity, so the Friends tab has nobody to list.

To make that player a friend I use the same fake Facebook the friends test in the settings suite relies on. I write a Facebook.json that maps an app id, 123456789012345, to the name "Other". In the second start, before entering the event, I run that suite's login sequence: FacebookConnectButton, the prompt's button, YesButton. Then I close the friends dialog with CloseButton. On the other side, the injected save gains a facebookConnectState holding the same facebookAppId, so the backend can match the two. I also give its eventSummaryState the "~type" and "~guid" fields, "EventSummaryState, Game" and "other". That is probably what a real saved state carries. Without them, the friend lookup may fail to read the entry as an event summary, even though the plain ranking managed without them. How the Friends tab gathers its entries still needs a look, to confirm that is the path it takes.

Why not seed the friend list some other way, for example in the player's own local save? Because the point is the real route: a friend's progress saved on another device and found on the server. The settings test already proves that a second device logged in to Facebook on one server finds the first among its friends. This scenario should stay end to end and not reach into internals.

In the final results I tap FriendsTab and take a screen before going on to RewardsButton. That inserts one screen, so the reward assertions move from index 3 to 4, and their content stays as it was. On the new screen I expect "#1", "Other" and "900" on consecutive lines, in that order. That pins the rank, the name from Facebook, and the score taken from the friend's progress, rather than merely finding the name somewhere. The screen dump may contain carriage returns, so I strip "\r" before matching the multi-line string. One edge case to watch: the login adds a few seconds and a dialog to the second start. The shards tutorial's credit still has to be the first text on the next start, and Lenny's card still has to count between 5 and 10. The existing assertions on screens 1 and 2 keep guarding that.

Finally, I extend the comment above the test to say that the other player is also a Facebook friend of the logged-in player, and that the Friends tab lists him with his score.